The tool mark entry screen's absent key has no test coverage. In the tool screen an administrator should be able to press the absent key on a student's mark cell and save. That student should then be stored as absent, with attendance "A" and no mark. The existing mark-entry test covers the maximum-mark checks and the teacher refusal, but nothing guards this absent path against regressions.

The existing test in MarkEntry4Tests opens the tool and criteria entry screens. It checks marks against each screen's findGrandMarks maximum. It also checks that a teacher is refused once every tool of the trial is finalised with its lock date passed: two refusals, and the criteria grid shows no students. No part of it presses the absent key that the tool screen handles itself. I want to extend this same test rather than write a new one, because the seeded trial and students are already in place.

After the criteria screen closes, I switch gLoginUserPowerId to 1 so the screen is open to the administrator. I reopen the tool screen through MarkEntry2Tests.OpenToolMarkEntry and type 8 and 12 into row 2, columns 5 and 6, so that row is filled. Then I press Keys.A on row 3, column 4, which is probably Biju's mark cell, and click btnSave. The test should assert that the USATrialMarkEntryDet row for AdmissionNo 9002 has Attendance "A" and a DBNull Mark. That shows absent means no mark, not zero. I also update the summary comment so it mentions the absent key.